When an administrator deletes an employee card, the time clock entries logged under that card stay in the database. A card registered later with the same number then inherits those old hours. Deleting a card should also delete its logged hours.

In the admin screen, picking an employee in cbEmployees and pressing btnDelete (then confirming Yes) removes the row from employeecard. It probably leaves the employeelog rows keyed by that cardID alone. Logs hold only the cardID, not the staffID. So once the number is reused, any query that sums hours by cardID also counts the old shifts. The cleanup should happen in the delete path itself, inside the same confirmed action. Relying on the database to cascade would be less clear, since the schema probably has no foreign key between the log and the card. I still need to check that the delete handler runs both statements, and whether other places report on employeelog by cardID.

The test should set up an employee and a card with an ordinary wage and lastactionid of -1, plus one finished shift two hours long. It then drives the real UI through btAdminSel, btAdmin, the delete, the confirmation and close. Finally it asserts that no rows remain in either employeecard or employeelog for that card number.